The pool results report writes the same five blank cells in three separate places: for an excluded fencer, for an excluded team, and when a competitor has no matching pool result. If the column layout (V, V/M, TS, TR, Ind) ever changes, all three have to be edited in step or rows go out of alignment. Keep the output identical, but have the blank padding defined once.

Right now, in both the fencer and team loops, a competitor whose withdrawal reason is WDXReason.Exclude gets five empty strings added to objArray instead of a call to AddPoolResults. Inside AddPoolResults, a null pr gets the same five empty strings before returning early. The doc comment on AddPoolResults already says it appends exactly five cells so the columns stay aligned. That invariant is spread over three copies of the padding, which is easy to get wrong when the column count changes.

I'll add a small private static helper that adds five blanks to the list, with a comment naming the columns, and call it from all three places. Another option is to have the exclude branches call AddPoolResults with a null result so the existing branch handles them. But that depends on how pr is looked up from the competitor and poolResults, which I haven't checked, and it mixes "excluded" with "no result". A separate helper keeps each call site's meaning clear. The helper takes List<object>; I still need to confirm that objArray is declared with that type. Nothing else changes. A test should check that an excluded fencer, an excluded team, and a competitor without a result each produce a row with the same cell count as a normal row, with five empty cells in the pool-result positions.